The shared sensor-type definitions now model the depth sensor as a pressure sensor, and the other responders and validators already use the new names. This aggregator still asks for the old depth sensor type. As a result it no longer matches the rest of the code: it can fail to build, and it may count depth-capable nodes or choose the main depth slot wrongly.

The aggregator should again find nodes with an enabled pressure sensor. It should count them for depth and fall back to them when the chosen main depth slot no longer has one. This keeps depth readings lined up with the live node setup.

Today the aggregator tests `SensorType.Depth` in four places. It counts `depthCount` over `OnlineNodes` with it. It uses it when the main altimeter slot is lost, to take the new altimeter slot as `MainDepthSensorSlotId` if that slot has an enabled depth sensor. It also uses it for the later check that replaces `MainDepthSensorSlotId` with the first node that has one. The responder that parses readings and the response validator now refer to `SensorType.Pressure` for depth data, `Tilt` for attitude and `None` for empty slots. So this file is the one still naming the old member. I swap each depth reference for `SensorType.Pressure`. I keep `depthCount`, `MainDepthSensorSlotId` and `newDepthSlot` as they are, because the value is still a depth reading. Only the hardware type label has changed. The `tiltCount` line already uses `SensorType.Tilt`, so it stays.

The `FirstWith` calls pass `includingMaster: true` by name. The responder passes `true` by position. I match that, so the call no longer depends on the parameter name. The name is probably not `includingMaster` any more, but I still need to check the current signature.

The order of the fallback matters and stays as it is. The altimeter step runs first. It moves the depth slot to the new altimeter slot only when that slot has an enabled pressure sensor. Otherwise `??` keeps the old value. The depth check then runs against whatever slot results, so a depth slot set by the altimeter step is checked too.

Tests should cover three cases. First, a node with an enabled pressure sensor is counted in `depthCount`. Second, when the altimeter slot is lost, the new altimeter slot also becomes the depth slot if it has an enabled pressure sensor there. Third, when the main depth slot has no enabled pressure sensor, the first node with one (master included) is chosen, and the old slot is kept when none exists.